In the fairy spawning logic, the flag that decides whether the event fairy may appear is named `hasRemainingFragment`. It has nothing to do with fragments. It only says whether the event fairy cooldown has elapsed, and a comment has to warn readers that the name is wrong. Rename it so it says what it means, keep spawning behaviour exactly the same, and tidy up the comment.

The local is set to true only when the server time is synced and `lastEventFairyDate` plus `settings.eventFairyCooldown` minutes is earlier than `TimeManager.Instance.ServerUtcTime`. It then gates the event fairy branch, together with an explicit `fairyType == Fairy.Type.Event` request. The name `hasRemainingFragment` points to some fragment or collection state, which is misleading. The comment beginning "Despite its name" exists only to make up for that. A clear name removes the need for the apology and leaves a short note of what the condition checks.

I'm renaming the local to `isTimeForEventFairy`, keeping its declaration, assignment and use in the branch condition, and rewording the comment. I'm not folding the expression into the `if` or into a helper. The named boolean already documents intent, and a pure rename keeps the change obviously behaviour-neutral. The variable is method-local, so nothing outside this method refers to it and nothing else needs to change. No new test is needed. Existing spawn behaviour should stay the same: event fairies appear only after the cooldown or on explicit request, and only when the carnival event is active and unlocked.